When the execute-all test asserts that no "Write GTIDA" command was logged, a failure only reports that false was expected. It does not say which log row was at fault. The assertion should report the offending log text so failures can be diagnosed straight from the test output.

The test class currently has a helper, Logged, that walks the rows of the LV_ATLog ListView and returns true if any row's second sub-item starts with the given text. The execute-all test asserts Assert.False(Logged(s, "Write GTIDA")). That is its only caller in this file. When it fails, xUnit has only a bare boolean to report, with no hint of which row matched or what its text was. I'll inline the loop in the test and assert Assert.DoesNotContain on each row's SubItems[1].Text. A failure then prints the actual log text. The helper then has no use here, so I'll delete it.

This is slightly stricter in meaning. The old check looked only at a prefix, while DoesNotContain matches the substring anywhere in the row. That is stricter, which is fine for asserting absence. An empty log still passes. I'll also refine the comment in the command queue code to say the log row is added when the command is first dequeued.